Odometer attributes written to XML come out in the machine's regional number format. On servers using a decimal comma, Odometer and Corrected values like 1234.5 are written as "1234,5", so they read back wrong or fail to parse. Readings must round-trip whatever the server's culture.

Today the odometer attribute class's OnXmlSerialize writes UOM, then Odometer and Corrected through plain ToString(), then IsPrimary as an integer. That ToString follows the current thread culture, so the decimal separator depends on where the code runs. The read side probably goes through ReadSubnode, which parses the invariant format. A German or French machine would therefore write "1234,5", and the reader would choke on it or misread it. Whole-number readings hide the problem, which is why it slips through. Sibling DTOs have the same fault: engine hours, maintenance records, job-site tolerance, the summary fields and their Double.Parse and Convert.ToDouble reads.

I'll format both values with CultureInfo.InvariantCulture and fix every writer and reader in step. The other route, parsing with the current culture, would tie stored data to each machine's settings, and a writer and reader on different machines would still disagree. A test should switch the thread culture to a comma-decimal one such as de-DE, serialize a fractional Odometer and Corrected, check that the element text uses '.', and confirm the values deserialize unchanged.